The BIOS password wizard accepts a current password or new password that is longer than the allowed maximum. Its error message already says the length must be equal to or less than the maximum, but only short passwords are rejected. Over-long passwords should fail validation too.

Right now the validation for the current BIOS password, used when bCurrentBiosPasswordChecked is set, only checks currentPass.Length against minPasswordLength. The new password check, used when bApplyNewBiosPasswordChecked and bChangeNewPassChecked are set, only compares newPass.Length with the same lower bound. The messages for both already name maxPasswordLength as an upper limit; the comment gives 4 and 32 as an example. So a password longer than the maximum passes with isValid left true. Validation and message disagree, and a password the BIOS probably cannot take goes through.

The smallest fix is to add an upper-bound test to each existing condition. A length of exactly maxPasswordLength must still pass, so the test has to be a strict greater-than. Putting it in the same branch reuses the existing message and isValid handling, with no new message needed. A test should cover the current and new password paths at lengths min-1, min, max and max+1. Only min-1 and max+1 should be rejected, each with the matching message.